When the app starts with a kept sign-in ("keep me logged in"), it should sign in by itself. Today the automatic sign-in tries to open the CId connection immediately, even though at start-up the app may not be active yet and connecting may not be allowed. The automatic sign-in can then fail or never happen, and the user has to sign in again. The kept sign-in should wait until connecting is allowed and then sign in, so the next start lands in the app with fresh tokens saved instead of on the sign-in screen.

AutoConnectService first subscribes to the sign-in result. On success, the link becomes the main CId link and the new tokens are saved. On refusal, the tokens are forgotten and the login screen is shown. Right after subscribing, it calls _connection.Connect() unconditionally. Everything else in the app that opens connections probably respects the connection allowance, but this path ignores it. At start-up the app may not be active yet, and then this connect happens too early, and the kept tokens are not sent when they should be.

I plan to inject the existing IConnectionAllowanceService. If IsConnectionAllowed is already true, I connect right away as before. Otherwise I subscribe to AvailabilityChanged and connect from the handler. I take the service as a Lazy, the same way ILoginScreenService is already taken. That avoids resolving it at construction time, which could create a cycle between singletons. It also means code that only asks CanAutoConnect never touches the service.

The handler needs some care. AvailabilityChanged may fire while connecting is still not allowed, so the handler checks IsConnectionAllowed again and does nothing in that case, keeping the subscription. When connecting does become allowed, it unsubscribes before calling Connect. That way a later availability toggle, for example the app going to the background and back, cannot open the sign-in connection a second time. The sign-in response subscription is set up before either path, so it is in place whenever the connect finally happens.

The constructor gains a parameter, so every direct construction has to change. The copy-connection test builds the service with nulls and only checks CanAutoConnect, so it needs one more null, which is fine because of the Lazy. A test should pin down the full flow. A password sign-in kept with keep-me-logged-in is followed by a fresh start. That start should sign in as the same user by itself, save tokens different from the kept ones, and not leave the sign-in view showing.